The project is being reorganized so that the animation kind enum is referenced directly rather than through AnimatedSprite. The shot class in Core still uses the AnimatedSprite.TypeOfAnimation form in both constructors, so it needs updating to build without changing how shots animate.

Both constructors of this shot class set its animation with AnimatedSprite.TypeOfAnimation.BACKANDFORTH, then set cellHeight from the texture height and startCell and endCell from ANIMATIONFIRSTCELL and ANIMATIONLASTCELL. The constructor that takes shooterIdx gets its colour from Playership.GetIndexColor, and the other one uses Color.White. The same reorganization renames the sound namespace to Audio, adds a Program entry point and drops unused usings. It probably also moves TypeOfAnimation out of AnimatedSprite, so the nested form would no longer resolve.

The fix is to write the bare name TypeOfAnimation.BACKANDFORTH in both constructors. A using alias would only hide the old layout. The value stays BACKANDFORTH and nothing else in the constructors changes. I still need to check where the enum now lives, whether this file's namespace or usings already reach it, and whether other AnimatedSprite subclasses use the old form. The useful checks are that the project compiles and that a new shot from either constructor has type BACKANDFORTH with the same start and end cells as before.